When a Dashboard is reported as stolen, it tries to wipe local data: the archives directory, each local replica file and the config directory. Right now any failure during those deletions is silently ignored, and the user is always told "All data has been removed." That message can be false, and nothing records that the wipe was incomplete. Deletion failures should be reported to the error log under the TheftGuard category. The final message box should tell the user when not all data could be removed, so nobody wrongly assumes the wipe succeeded.

The stolen-device path in ReportedStolenPipeMsgHandler deletes Settings.ArchivesDir if it exists. It then loops over LocalReplicaFactory.GetAll(), deleting each DataLocation file that exists, calls LocalReplicaFactory.DeleteAll(), and deletes Settings.ConfigDir. Each filesystem call is wrapped in try with an empty catch. Afterwards it tries to build and send a response to the SM, deletes settings, and shows "All data has been removed." A second code path near the end of the class shows the same text under an "Error" caption. Because the catches swallow everything, a locked file or a permissions problem leaves data on disk while the user is told it is gone. The team also gets no trace of it.

I still want each delete attempted independently. One failure should not stop the others, since a best-effort wipe is the point here. So I keep the separate try blocks and give each catch an exception variable. Inside it I call ErrorReporter.report with LogCode.TheftGuardRelated, a message naming which delete failed, and the exception. Rethrowing or collapsing everything into one try would abort the remaining deletions, which is worse. To get the outcome to the message, I add a private bool field, _blnDeleteFailed, set in every catch. I use a field rather than a local because the second message box lives in a different part of the class, and probably runs after the deletion logic. A field lets both messages read the same flag without changing method signatures. Both message boxes then pick between "Not all data could be removed." and "All data has been removed." based on the flag.

A few edge cases. Directories or files that don't exist are still skipped by the existing Exists checks, so they don't count as failures. The config dir delete has no Exists check, so a missing config dir throws and would now set the flag and log an error. I should check whether that is acceptable, or whether it is only an edge case. If the second message path can run without the deletion code having run first, the flag stays false and the old text appears unchanged. The handler instance is probably used once, so the field never needs resetting, but that is worth a look.

A test should pin these down. Make one delete fail, for example by holding a replica file open. The remaining deletes should still happen, one TheftGuardRelated report should be logged, and the message should say not all data could be removed. When every delete succeeds, the original text should appear.